The events and top-up screens can't be reached from the main screen. Its menu opens only the older panels, through the city panel. Nothing opens recharge, the three-year card, the four top-up events (rebate, single top-up, mystery merchant, hero bank), the gold-hero and special offers, or the colour-diamond, first and limited welfare offers and quick-rise. Players should be able to open each of these from its main-screen button. The level catch-up offer's button should appear only once the server has sent that offer, so players don't see an offer they can't use.

The index panel wires each menu button by its GameObject name to showPanelByMenu. That method switches over the Menu enum and calls the matching show method on main. The enum currently ends at CityPanel, so a button named for any event or welfare screen matches no case and does nothing. I'm adding an enum member for each new screen and a case that calls the main show method that other files are adding. The member names have to match the button names in the scene exactly, including the spelling ColorDiamonWelfarePanel, because the name is probably turned into the enum value. The four top-up events share one screen, so ActPayMore, ActPayOnce, ActMall and ActHeroBank all call showActFourPanel with 1 to 4, in the same order as that method documents. I'm not adding four separate panel methods.

The catch-up offer is driven by the server. I'm registering the ActCatchup_info callback in the same setup method that builds the menu grid, not in OnEnable, so the message is still handled while the index panel is hidden behind another screen. I'm removing the callback in OnDestroy so no stale handler stays on the socket after the panel is destroyed. The handler passes msg["data"] to Data.activity.initActCatchup, shows giftBtn10, and repositions giftGrid so the newly visible button takes its slot. The handler assumes the message always carries a data field. If that isn't guaranteed, I still need to check it.

The panel fields and show/hide methods on main, and the data setup for mall and vip cards, live in other files. This file only routes clicks to them. Tests should click each menu name, such as ActForeverPanel, ActSpecialPanel, ActGoldheroPanel and ActPayMore, and check that the matching panel opens with its content. They should also check that a button click sends the matching socket request. For the catch-up offer, a test should check that giftBtn10 stays hidden until ActCatchup_info arrives and becomes active afterwards.